The conditional format rule tests check custom and malformed conditions, but not the default conditions the GUI offers for a new rule. I want a test showing that those defaults, for both branch and label targets, resolve to the expected objects, so that a broken default gets caught.

The existing test in this class drives RuleObjectGuids.GetForRule with hand-written conditions. It already checks that an incomplete condition like "name = " yields an empty set. What it never exercises is the condition a user actually starts from, which DefaultConditionalFormatConditions.GetDefaultCondition produces from the rule type and format target. If that default query drifts, for example a wrong attribute name or a bad syntax, the formatting silently matches nothing and no test notices.

I'll extend the same test rather than write a new one, reusing its rule, repository and workspace setup. With the branch target, the default should match just the main branch in this repository. Then I switch FormatTarget to Label and regenerate the default condition. For that check I create two labels, BL1 and BL2, and a "publish-status" attribute, and set it to "PUBLISHED" only on BL1. The assertion pins down that only BL1's GUID comes back, so the unmarked label BL2 is excluded. Because the label check depends on this attribute, the default label condition probably filters on it; I should confirm that before relying on it.